When the installer runs both the install and remove custom actions in one process, the second action does not wait for its worker thread. It returns at once, often with a result left over from the earlier action. Also, a successful remove does not report success. Each action should wait for its own worker and return that worker's real result.

Install and Remove each start an STA worker thread and then wait on the static ManualResetEvent Done. The worker sets Done when it finishes. Nothing ever resets Done, as its own comment admits. So the first action in a process waits properly. Any later action finds the event already signalled and returns _caResult before its worker has run, and that value may still be the first action's result. There is a second problem. In RemoveWorkerThread, the success path logs "done" without assigning _caResult, so a clean remove returns whatever the field held before.

The fix is to call Done.Reset() at the start of both Install and Remove, before the thread is created. I could switch to an AutoResetEvent or join the worker instead, but resetting keeps the current pattern and matches how the field is declared. I will also set _caResult to Success at the end of the remove worker's try block. The catch path probably already sets Failure and signals, but that still needs a look. A test should run Install and then Remove in one process. It should check that Remove blocks until its own worker finishes and returns Success.